The local variable names in the tick-file loading code are misleading. The variable that holds the expiry suffix appended to an instrument code is called weekOffSet, although it holds a ticker extension and no week offset. The two variables that bound the trading session are called firstTownDate and lastTownDate, which says nothing about what they are. Anyone reading or changing this code has to work out what each variable really means. The wanted outcome is names that describe what each variable holds, with no change in behaviour.

In the loop over instrumentList, every instrument that does not start with "CT" gets a suffix from csExchangeRules.DateToTickerExtension, built from the most liquid expiry month for the date. That suffix is appended to the instrument code to form tempInstrument. The variable that holds it is called weekOffSet, which suggests a number of weeks and not a piece of ticker text. Further down, when the tick file exists, two DateTime values are built from date together with startHour/startMinute and endHour/endMinute, then passed to SelectRangeSeries. The nearby comment already calls this span the session window. The names firstTownDate and lastTownDate don't match the comment or the function, and "Town" is unclear. I rename them to tickerExtension, sessionStart and sessionEnd, because those names repeat what the called method returns and what the comment says.

This is a pure rename of locals, so there is nothing outside the method to update. Each variable is used only within its own block: the suffix in the foreach body, and the session bounds inside the File.Exists branch. I still need to search the method to confirm no other line uses the old names. The CT case is unchanged: it starts from an empty string and stays empty, so the bare code is still used. The code still initialises both session bounds to new DateTime() and then assigns them right away. I could fold those into single declarations, but I leave that alone so the change stays a rename with nothing else mixed in.

No behaviour changes, so there is no new test to write. An existing or simple check should still pin down two things. For a CT instrument, the name in the dictionary is the bare code. For any other instrument, it is the code plus the ticker extension. It should also confirm that the series is still cut to the session start and end before the tick size is measured. If the project compiles and those results are unchanged, the rename is complete.